When a Dropbox environment scan is cancelled, the user-folder enumeration does not stop cleanly. Cancellation gets caught and logged as an error, and the scan keeps going. Cancelling should end the scan promptly without producing spurious error log entries, so users can rely on stopping a scan.

The recursive user-folder scan in the Dropbox environment scan has two broad catch (Exception) blocks. The inner one wraps per-folder processing and logs with _logger.Error along with folder.Entry.Id. The outer one wraps the listing and cursor continuation, where context.SetCursor is followed by the recursive EnvironmentScanUserFolderEntryRecursive call. An OperationCanceledException raised from a token-aware call inside either block is swallowed there and logged as a failure. In the inner case, the loop then moves on to the next folder, so a cancelled scan keeps doing work.

I'll put a catch for OperationCanceledException that just rethrows ahead of each general handler. That way cancellation reaches the caller unchanged, and every other exception keeps its current logging and continue behaviour. I could instead filter with a "when" clause, but a separate rethrow block is more explicit. This also covers TaskCanceledException, since it derives from OperationCanceledException. A test should cancel the token during enumeration and check two things: the exception reaches the caller, and no error is logged.